Several views and view models carry small readability problems: needless local aliases, vague names like temp, lambda parameters named after their types, and misleading boolean names. Clean these up across the app so the code reads clearly, with no change in behaviour.

In the reception view's diagnosis text-changed handler, user input copies sender into a local named bos and then uses bos for everything. If the text is blank, the full diagnosis list becomes the ItemsSource. Otherwise the source is the entries that start with the text, ignoring case. The alias adds nothing, since sender is already the AutoSuggestBox. The name bos is unclear, and a sister handler in the patient views uses box for the same pattern. I'll use sender directly in both handlers rather than choosing one alias name, because the parameter already says what it is.

The filtering, the UserInput guard and the later blank-check that clears the stored diagnosis all stay as they are. The same pass also renames temp to lines or line, lowercases lambda parameters like Patient and Reception, renames the isX flags to isXEmpty, drops a stray semicolon and unused exception variables, and removes a trailing && true. Existing behaviour tests for suggestion filtering should still pass unchanged.